The only coverage of the viewer page that VTCLib.file2PPPL writes comes through the form tests. One of them checks that the page contains the photo's file name, which the page is not required to contain, so that check is incidental. Nothing tests the page generator directly. I want tests that pin down what the page must hold: the given title, the photo's exact Base64 data, and a complete HTML document. A missing photo should fail without leaving a file behind.

Right now the form-level test opens a photo, reads the temporary page from VTCLib.getVtcTmpHtmlPath(), and asserts three things: the photo's Base64 appears somewhere, "a.jpg" appears, and mode is 1. The "a.jpg" check only passes if the file name happens to end up in the page, probably as the title. It says nothing about whether the title is actually the one passed in, so I drop it from that test. The Base64 and mode checks stay, because they describe what the form flow really has to guarantee.

I add a separate VTCLibTests class that calls VTCLib.file2PPPL directly in a fresh temporary directory. The photo is a tiny byte array with JPEG start and end markers, so the expected Base64 is known exactly. The title is non-ASCII ("部屋A"), which checks that it survives the write and read as text. The test asserts that the call returns true, that the page contains the literal <title> element, and that it contains the full quoted data:image/jpeg;base64 URI. Quoting catches padded encodings that a plain substring check would miss. It also checks that the page starts with <!DOCTYPE html> and ends with </html> after trimming. For a nonexistent photo, the call must return false and must not create the output file. The test deletes its directory at the end. No library code changes here; if any assertion fails, that points to a real gap in file2PPPL that still needs a look.